The shop purchase calls wrap the completion handler in explicit `new System.Action<bool, string>(...)` delegate constructions. This is noisy and unlike how callbacks are passed elsewhere. Pass the handler directly so the purchase code reads cleanly, with no change in behaviour.

In ShopButtons, the purchase path picks `IAP.purchaseConsumableProduct` for `PluginsConfiguration.ShopItems.unlockLevel` and `purchaseNonconsumableProduct` for everything else. Both calls take the product id from `PluginsConfiguration.shopProductsAndroid[product]` and a callback built by hand as `new System.Action<bool, string>(OnPurchaseCompleted)`. That wrapper adds nothing. C# converts the method group `OnPurchaseCompleted` to the parameter's delegate type on its own, as long as the signature matches (a bool and a string) and only one overload of the purchase methods fits. I'm doing the same kind of cleanup in GUIController, where redundant `(double)` casts inside `TimeSpan.FromSeconds` go away.

I'm not reworking the consumable/non-consumable split or the product lookup. This is purely a syntax tidy-up. The one risk is ambiguity. If the IAP class has overloads taking different delegate types, the bare method group might not resolve, so I still need to confirm those signatures. A test should pin down that both branches still fire `OnPurchaseCompleted` with the success flag and message on completion.